The discount ("rabat") functions in this module (DSUMRAB, DQNTRAB, DASSORTRAB, DSUMINCRAB, DQNTINCRAB, DSUMPERRAB, DQNTPERRAB, DCNTOBJRAB and their F-prefixed forms) use parser-state and value-type names that do not match what the expression parser provides. Other function modules have the same problem, each with its own spelling. I want these functions to build against the parser's real names. They should compute their result in the calculation pass and check argument types in the other pass, the same way as the rest of the library, so formulas using them work again.

Each rabat handler has the same shape. It first sets hasArgF when the function word starts with 'D' or 'F'. It then branches on ParserState. One branch reads the QUANTITYRABATROWS form context, builds the SQL and sets D.Result through ValueToDBFLT8. The else branch validates the argument types with CompatibileTypes. Today that branch test compares against TParserState.psEvaluate, and the type checks pass TEXP_Decimal and TEXP_String. The sibling modules are just as mixed. They use esExecute, psPrepare, vtInteger, vtDouble, vtObject and evInt/evString. There is no single vocabulary for the parser API across the library.

The cause is that the function modules do not name the parser's enum members consistently. The other modules I am fixing alongside this one settle on TParserState.psCalculate as the state in which a function does its real work. They settle on TExprValueType.evtInteger and evtString for argument checks. I will use the same names here, so the compute branch runs under psCalculate and the checks name TExprValueType members directly. I'll still confirm against the parser's enum definitions that psCalculate really is the evaluation pass. If it is not, the SQL branch never runs and every call falls into the type checks.

The code offers one alternative: keep TEXP_Decimal and TEXP_String and define them somewhere as aliases. I don't want that. It adds another layer of naming when the goal is one spelling across all modules. I'd rather reference TExprValueType explicitly, the way the sibling modules now do.

Replacing TEXP_Decimal with evtInteger is more than a rename and needs care. The numeric arguments of these functions are probably integer identifiers and codes, so an integer check fits. But a caller who passes a fractional literal may now be rejected where before they were not. That depends on how CompatibileTypes treats number widening, which I still need to look at. The string check must stay on the correct trailing argument in each group. That is index 5 for the five-numeric group, 6 for the six-numeric group and 4 for DCNTOBJRAB, and it applies only when hasArgF is true. The closing comment on the compute branch should name the new state too, so it doesn't mislead the next reader.

Elsewhere, ValueToDBFLT8 is gaining a trailing params SqlParameter[] argument. This module calls it with four arguments, and those calls keep compiling unchanged. Any further files that still spell the states or types the old way need the same treatment before the build is clean. I'll search for psEvaluate, esExecute, psPrepare, the vt*/ev* forms and TEXP_ across the project.

A test should pin down three things. First, calling each rabat function in the psCalculate state runs the query path and sets a result. Second, in the other state, an argument that is not an integer in positions 0 to 4 (or 0 to 5, or 0 to 3) is rejected as incompatible, and a valid call passes. Third, for the D- and F-prefixed words, a non-string in the last position is rejected. It should also cover a word without the D/F prefix, to show that the trailing string argument is not checked there.